Today the method that builds the key for a desktop client option yields a key only when the option is stored in the registry. Options kept on the archive side (database, user or common environment) get no key. That makes them impossible to read or write through the new values service. All of these should get a usable key.

Right now the key builder checks only for OptionValueStorageDestination.Registry and formats "applicationIdentifier.optionKey". For every other destination, result stays null unless a later branch handles it. The new values database keeps a store per storage destination: a registry store and an archive store backed by the index server connection. It needs the same application-qualified key for options that live in the database, the user environment or the common environment. Without it, those options have nowhere to be addressed. The simplest fix is to treat these destinations the same way as the registry. I'll widen the condition, not add a separate branch, because the key format is identical. Both DataBase and Database exist as enum members, and I'm not sure which one callers use, so I'll accept both. I also need to update the param doc so it lists the actual destinations.

Configuration-file handling probably stays in its own branch, which I'll check. The registry store splits keys on the last backslash. I need to confirm that path-style registry keys still pass through correctly when the identifier is prefixed. A test should assert that each of the five destinations produces "app.key" and that the configuration-file destination keeps its current result.